When the EnemyTeamID list has valid entries followed by a bad one, for example "2,3,x", the teams for the valid entries are set up, and then team 1 is set up again by the fallback. That gives an extra or duplicate enemy setup. The fallback should only apply when no team was set up from the list.

Right now, RMScript reads EnemyTeamID, splits it into entries and converts each one with Convert.ToInt32. It subtracts one and calls SetupAiEnemy for that team id. All of this sits inside one try block. Any bad entry throws, and the catch logs "There wasn't a vaild EnemyTeamID" and always calls SetupAiEnemy for team 1. So for "2,x", team 1 gets set up twice. For "3,x", team 2 gets set up and then team 1 as well, which nobody asked for. The catch has no way of knowing whether earlier entries already worked.

I'll keep a local flag that is set after each successful SetupAiEnemy call inside the loop. The catch will only run the team-1 fallback when that flag is still false. I'm choosing this over a separate parse-and-skip pass per entry because it keeps the behaviour of stopping at the first bad entry. It also keeps the fallback for an empty string, or for a first entry that is bad or out of range. I'll update the comment to say this. Tests should cover a fully invalid value, which sets up team 1 once. They should also cover valid entries followed by a bad one, which sets up only those teams, and an all-valid list. ModifyGuardians still runs afterwards either way.